Monitor hierarchies misbehave in several ways. When a hierarchy group is removed, the monitors assigned to it are wiped out entirely, when they should only lose their link to that group. A newly created group has no assignment bookkeeping until something else sets it up. Parent monitors with no state record can crash or skew the action checks. And a child's trigger actions stay blocked even when no parent monitor is triggered and the parent does not drop trigger actions. Actions should run or be held back exactly as the parent states dictate, and removing a group should never delete monitors.

Right now the group-removal path looks up monitorHierarchyAssignments for the group's Id, iterates a copy of the list, and calls Delete(sender, m.Id) on each entry. That is probably a full removal of the hierarchy model, so removing one group also destroys memberships the monitor has elsewhere. What I want is for each entry to be detached from this group only, so I'll call Unassign(sender, m.Key, model.Id). It also removes entries from the same list, so iterating a copy still matters, and relying on the reentrant lock still holds. I'll fix the comment to name Unassign. I still need to check that Unassign copes with the list emptying.

When a group model is first created and stored through groupsDat.SetItem, no list is added to monitorHierarchyAssignments. Later code that indexes the dictionary by group Id after a ContainsKey check, or without one, then treats the group as having no assignments or fails. I'll add an empty list under synchObject when the group is created, guarded by ContainsKey so an existing list is never replaced. Putting this at creation time covers every later lookup, instead of patching each caller.

In the three loops over GetStates(models), a monitor can probably come back with no state record as null. The loops set hasInstance or instanceFound before touching the state, so a null both dereferences badly and counts as a parent instance. Skipping nulls before setting the flag keeps "every parent skipped" meaning true in all three places.

The tail of the trigger check is wrong. The comment says two cases reach it: every counted parent was triggered under DropTriggerActions, which must give false, or no parent was triggered without DropTriggerActions, which it says returns false as well. The code returns false whenever hasInstance is set. I'll require parentGroupModel.DropTriggerActions as well and correct the comment. Tests should cover four things. Removing a group leaves its monitors existing but unassigned from it. A new group has an empty assignment list. Null states are ignored and count as no instance. A non-triggered parent without DropTriggerActions lets the child act, while all parents triggered under DropTriggerActions still blocks it.